The admin site pane looks up site items, the admin settings page and the restored page by their names. Those calls must keep resolving to a by-name lookup as the site item collection's lookup API changes, or the pane stops finding its items and renders nothing.

In OnLoad the pane calls Item with a string three times: on SiteItems with SiteInfo.Name, on AdminSiteItems with m_adminSiteItemName, and on AdminSiteItems again with PageItemName restored from view state. The site item collection's access surface is probably being reworked. Callers in PortalSite now use the default indexer directly. Here I want the intent unambiguous, so I switch these calls to the collection's explicit name-based lookup, ItemByName, instead of relying on however Item or the indexer end up being resolved.

The surrounding behaviour has to stay intact. A missing site item still exits early. An inaccessible page item still clears PageItemName so the fallback runs. The odd ordering noted in the comment still holds, because a method call on AdminSiteItems evaluates the property, with its side effect on m_adminSiteItemName, before the argument. Other callers of the name-based Item still need a look. A test should check that a known name returns its item, an unknown name returns Nothing, and an inaccessible restored page falls back.